Three things go wrong when downloading with the HTTP requester. Text responses sometimes contain replacement characters where accented letters, CJK text or emoji should be, usually at random spots in longer bodies. Downloaded files are saved under names that include the URL's query string, such as "report.pdf?id=3", which is awkward or invalid as a file name. And if the connection drops while the response is being read, the request never reports that it failed. Text should decode correctly, saved names should come from the URL path only, and a broken stream should end the request as failed with its message.

In the text case, each chunk of up to BUFFER_SIZE bytes is turned into a string with Encoding.UTF8.GetString and appended to requestData. Each call is independent. When a multi-byte UTF-8 sequence falls across the boundary between two reads, both halves decode as invalid, which is why the replacement characters appear only now and then. A stateful Decoder solves this, because it keeps the leading bytes of an unfinished character and completes it on the next call. It has to belong to the request object, since every request is its own byte stream, so I give each object a UTF-8 decoder of its own. GetChars writes into a char array sized with GetMaxCharCount(BUFFER_SIZE), which is enough because a read never returns more than BUFFER_SIZE bytes, and I append only the count it returns.

For files, the name is DownloadPrefix plus Path.GetFileName of the raw _url. Anything after the last slash, including "?query", ends up in the name. Taking the last segment of new Uri(_url).LocalPath drops the query and fragment, and also unescapes percent-encoded characters, so "%20" becomes a space. This assumes _url is absolute. A relative one would now throw while the Uri is being built, so that needs checking. Two downloads with the same resulting name still overwrite each other through FileMode.Create, and I update the comment to match the new naming.

The callback already catches WebException and calls Finished(false, ...), but an IOException from the response stream gets past it, so the caller never hears back. I add a catch for IOException that logs through Tracer.Error and finishes with false and the exception's message.

Tests should cover a multi-byte character split across a chunk boundary, a URL with a query string producing a clean file name, and a stream that fails partway through leading to Finished(false).